Quarantine, repair and restore can report success while leaving the system in a bad state. If the infected original can't be deleted, quarantine still says it worked, and the threat stays on disk next to its encrypted copy. Repair overwrites a file even when no backup could be made. A restored item can come back into the vault list later. Each of these operations should report failure honestly, and none should lose user data or show stale vault entries.

In QuarantineFile, the delete of the original sits inside a try whose catch swallows everything, so the index update and success return always run. The result is a .qf in the vault plus the live threat still on disk. I want the catch to remove the .qf it just wrote and rethrow. The method's outer handling then turns this into a failure, and no half-quarantined entry remains. Deleting the .qf is better than keeping it and flagging the record, because an entry for a file that is still active would mislead the vault view. If deleting the .qf itself throws, the original exception is lost. I accept that for now.

RepairFile has the same empty catch around File.Copy of the backup. It then goes on to overwrite the file in place. If the copy fails, I return false with a message saying the file was left unchanged, and I update the doc comment to match.

In the restore path, only the active index is rewritten with SaveQuarantinedItems. Copies in other directories' index files survive, so GetQuarantinedItems merges the entry back. After saving, I call PermanentlyDeleteQuarantined(rec, out _) to clear those copies. I still need to check that it doesn't delete the restored file itself or fail when the .qf is already gone.

Callers need updating too. BtnQuarantineAll now counts failures and shows a warning instead of claiming the system is protected. Tests should cover three things: a locked original leaves no .qf and a false return, a failed backup leaves the content unchanged, and a restored item stays out of GetQuarantinedItems.